The camera Wi-Fi network class exposes the network's default 802.11 authentication algorithm under the name "Flags". That name is misleading: callers cannot tell what the value means, and it suggests a bitmask. The value should be exposed under a name that says plainly it is the authentication algorithm.

The class captures a scanned network's name from dot11Ssid, its signal quality from wlanSignalQuality, and dot11DefaultAuthAlgorithm in its constructor. The third value goes into a field called mFlags and comes out through a read-only Flags property typed as Dot11AuthAlgorithm. The type is correct, but the name is not. "Flags" hides what the value is and hints at combinable bits, when it is really a single algorithm choice. I'll rename the field to mAuthAlgorithm and the property to AuthAlgorithm, and update the XML doc summary to match. Type, source and getter-only behaviour stay the same.

I'm renaming rather than keeping Flags as an alias, because an alias would keep the confusing name around. Because it is a public property, every caller that reads Flags, probably in the connection or UI code, has to move to AuthAlgorithm, and I need to search the project for those uses. A test should check that AuthAlgorithm returns the dot11DefaultAuthAlgorithm value the object was constructed from.